The shell context-menu and thumbnail code in the RenneBex namespace is hard to read and maintain. GetThumbnailBitmap and ShowShellContextMenu hold their results in loosely typed object variables with meaningless names, and the return value is cast back to string over and over. The menu wrappers loop over ToolStrip items untyped and cast each one inside the loop. I want this code cleaned up so each variable's name and type say what it holds, with no behaviour change at all: the same verbs, the same empty-string returns, the same events and the same bitmaps.

In GetThumbnailBitmap, the result of ShellThumbnail.GetThumbnailBitmap goes into a variable typed object and named SIN. It is tested for null and then passed to new Bitmap as SIN as Image. ShowShellContextMenu is worse. Its result lives in an object named Test02. It starts as String.Empty, is reset to String.Empty again after the null check on icm, is later filled from the StringBuilder mname after GetCommandString, and is cast to string at every use. Some uses are (string)Test02, others Test02 as string, and the final return is Test02 as String. Nothing but strings is ever stored there, so the object type only adds casts and hides what the value means. It is the shell verb that is returned to the caller.

My plan is to rename and retype, not restructure. Test02 becomes a string named verb, and each cast is dropped at the point where it is used: OnBeforeShellCommand, OnContextMenuItemSelected, the IsDelete, IsCut, IsPaste and IsRename checks, and the returns. On a string, (string) and as string give the same result, so removing them cannot change what the checks see. For the thumbnail I have to confirm that GetThumbnailBitmap's return type can be assigned to Image. The existing as Image cast suggests it can, but if the method really returns object I would need a cast at the call instead. With an Image in hand, new Bitmap(thumbnail) resolves to the same Bitmap(Image) constructor that the cast picked before, and a null result still returns null. I will name it thumbnail. I am leaving the out Bitmap pBitmapSource parameter alone, since the comment says it is unused on purpose.

I could also collapse the redundant second verb = String.Empty, or take out the local name. name is default and never seems to be assigned in the lines I am looking at, yet it is passed to FileOrFolderExists. Both are tempting, but either one risks a behaviour change. The name issue especially needs its own look rather than being slipped into a rename. So I keep the control flow exactly as it is, including the early return in the branch where OnBeforeShellCommand declines.

Both wrapper constructors run foreach(var tsItem …) over a ToolStripItemCollection, which is the DropDownItems of a ToolStripMenuItem in one case and the Items of a ContextMenuStrip in the other. The var there is inferred as object, which is why each body does tsItem as ToolStripItem. Writing foreach(ToolStripItem tsItem …) moves the cast into the loop header. There is a small semantic difference. as would give null for an element that is not a ToolStripItem, while the foreach cast would throw. That collection can only hold ToolStripItem objects, though, so the case cannot happen and the two forms behave the same in practice.

Nothing outside these methods should need to change. The signatures stay as they are, ShowShellContextMenu still returns string, and no public names are touched. The file also needs a using for System.Drawing so that Image resolves. Bitmap already resolves without qualification, so that using is probably already there. ToolStripItem needs System.Windows.Forms, which the wrappers already rely on.

A test should pin down observable behaviour. GetThumbnailBitmap should return null when no thumbnail can be made, and a separate Bitmap the caller owns when one can. ShowShellContextMenu should return an empty string when the menu is dismissed, when a user menu item is triggered, when BeforeShellCommand declines, when Invoke fails, and when a delete leaves the item in place. It should return the verb text otherwise. In read-only mode, delete, cut and paste must still not run. The wrappers should reproduce the item count and the nesting of submenus.